The stock reorder (the order created from warehouse stock) has no automated test, so nobody notices if it orders the wrong articles or quantities. What is wanted is a test that pins down the expected result. For one warehouse and one range of product groups, only articles whose stock is under the minimum should be ordered. Pieces already on order should count as stock. The ordered quantity should fill the article up to its optimal stock. The test has to run unattended and against the test database, even though the order code shows messages and loads its own settings.

`BestellungAnlegen.LagerBestellung` reads stock rows from `LagerKopf`, joins them to `Artikel`, and writes proposed order lines. Those lines can then be read through `clsDaten_BestellElementeAuswahl`. Nothing in this test class covers that path yet. The function has to be driven through its properties: `VonLager`, `AuffuellArt`, `VonWarenGruppe`/`BisWarenGruppe` and `DatenQuelle = Lager`. I'm setting `AuffuellArt = 1`, which probably means "fill up to optimal stock". The expected quantity below depends on that reading, so I want to confirm it in the code.

I want one scenario that checks three rules together. All three articles have min 10, max 50 and opt 30. L-1 has stock 4, and it also has an existing open order head (`Frei_0901`) with 2 pieces of L-1 that should count as stock. Its effective stock is 6, which is under 10, so the order should be 30 − 6 = 24. L-2 has stock 12, which is above the minimum, so it must not appear. L-3 has stock 0 but sits in product group WX, outside the range WL–WL, so it must not appear either. The test then expects exactly one selection row, L-1 / N-1 / Rohr with `Stueck` 24. Checking `ArtikelNummer` and `Text1` also shows that the article join picked up the right master data.

There are two environment problems. First, a price lookup during the order may show a modal message; its procedure `ArtikelPreis` belongs to the article part. A blocking dialog would hang the test, so I start a WinForms timer that closes any open modal form. This matches what the other UI-driven tests do when they dismiss message boxes. The order code isn't run from an event loop here, though, so I still need to confirm the timer can actually reach that dialog. I dispose the timer afterwards.

Second, the order part needs its settings, and `VorgabenVerwalten.globalVorgaben()` runs the program start (`ProgInit`) under the company Evrovan. That would point the connection at the wrong database. I save `SqlConnect.ConnectionString` before the call. Afterwards I set `RegistryStr.RegistryFirma` back to "SqlServerTest" and restore both `SqlConnect.ConnectionString` and `clsDBConnect.SetDBConnectString`, so the typed datasets also use the test database. I'd prefer not to skip `globalVorgaben()`, because the order logic probably reads defaults it loads.

The test asserts that `LagerBestellung()` returns True, that the selection holds a single row, and what that row contains. That covers the minimum threshold, the counting of open orders, the product-group filter, and the fill-up-to-optimal quantity in one go, while the inserted test data stays small.